A pet that is identified, mind-opened and waiting out the delay before its next trip does not leave when that delay runs out while the game is closed. On the next start it just keeps waiting, even after hours away. It should set off on its journey at that start, so offline time counts toward a pet's trips the same way time in play does.

In the journey check, `time1` holds the delay before the next trip as ticks, according to the comment beside it. The condition compares `time` with `Tools.TimeGone(time1)`. The name suggests `TimeGone` measures how long ago a stored moment was. Fed a duration instead of a moment, it probably returns something huge, so the comparison almost never passes after a restart and `StartJourney` never runs. The fix is to compare `time` directly with `new TimeSpan(time1)`, which reads the ticks as the delay they are. The `time1 > 0` guard stays, so pets with no delay planned are left alone. I still need to confirm that `time` is elapsed time and not a timestamp.

The test should copy a real absence. It readies a pet, pauses the app so the save is written, and closes the game. Then it moves `realTime` in HotelTime.json three hours into the past and starts again from the same folder. The parking room's slots probably have to be built before a pet can leave, so the test sets them up in the `built` hook. It then checks that the pet is `InJourney`.